Every character in the test scenes still has the same placeholder stats. Because of that, the deck-select tests cannot exercise real cost totals. To push a team over the cost limit, they overwrite one character's cost in the shared status data. They also only check sorting by name. Characters and their variants should carry distinct, believable cost, hp, attack, defense, intellect, range and speed. The deck tests should then check the actual team total, hit the 120 limit by choosing a dearer member, and confirm that the list sorts by cost and by a stat.

Right now `DragTeam` fills the six slots and the test expects "Total Cost: \"120\"". That only holds because every character shares one cost. To trigger "コストが上限を超えています。", the limit test writes `CharDBHolder.GetStatus(CharType.Remilia, 0).cost = 40` straight into the status data. That edit is a hack, and it can leak into anything else that reads that status. Once `Variant` fills each status from a per-type, per-variant table, the costs differ. The same six then cost 20+20+14+16+20+24, which is 114, so the first assertion moves to 114.

To break the limit honestly, I want a dearer character in the team instead of a patched number. Frandre costs 28, so putting her in Member 3 in place of Cirno (14) gives 128, which is over 120. That needs two things. `ToDeckSelect` has to unlock Frandre with `SaveData.UnlockChar(CharType.Frandre, 0)`, or she never appears in the card list. The test should also assert the "128" total before the dialog, so the rejection clearly comes from cost and not from a missing member. Unlocking her adds a card to the list, so the name-sort expectations need a check. Cirno should still come first ascending and Sakuya first descending, and Reset should still give Reimu.

The sort test should now cover more than names. After returning to Asc, "Sort Cost" should put Frandre first. The stat toggle sorts by its shown stat, starting with attack. A second click moves it to defense, where Meirin's 65 should lead among the unlocked characters. The test is renamed to match. Outside this file, tests that assumed an attack of 100 or equal attack and defense need to read the real stats, probably through relative checks such as attack plus 100.